When EWS is enabled, the contributions text puts the heart rate share under every label, so HR, SpO2, Temp, Resp and BP all show the same percentage. Clinicians need each parameter to show its own share so they can see what is driving the early warning score.

In the EWS block of this file, once kk is non-negative, the code copies the score alert and five contribution values from EWSEngine into locals bb, aa, ao, at, ar and ab. All five read EWSEngine.hr_contribution, and a comment even admits that every label therefore shows the same percentage. The engine already exposes spo2_contribution, temperature_contribution, respiration_rate_contribution and bp_sys_contribution, and in online mode these are filled from the server reply. So the fix is only to read the right field into each local, leaving aa on hr_contribution. I am not rebuilding the formatting, and the stale comment goes.

I assume ao, at, ar and ab feed the SpO2, Temp, Resp and BP labels in that order. I still need to check the string-building code below to confirm this. A test should load distinct shares through GetEWSByXML in mode 2 and then run Calculate_EWS. It should assert that last_value["ews"] holds the score and that last_object["ews_contributions"] shows each percentage under its own label.